When a technician types quickly in the parts search, a slower, older search can finish after a newer one and replace the list with results for a keyword that is no longer in the box. The list should always match the current keyword.

SearchParts is an async void method. It awaits RatRequest.ListPartsSetupByFilterAsync with SearchKeyword and a null second filter, then assigns the result to ListDataParts without any check. If SearchKeyword changes while one call is pending and a second search starts, the two requests race, and whichever finishes last wins. When the older one finishes last, stale results overwrite fresh ones. My fix is to capture the keyword in a local before awaiting. After the await, I assign only if that captured keyword still equals SearchKeyword. This is simpler than cancelling the earlier request, since I would have to confirm that ListPartsSetupByFilterAsync accepts a cancellation token.

One edge case: if the keyword goes from A to B and back to A, an old response for A may still be applied. That is acceptable, because its data matches the current text. Requests are not cancelled, so the network calls still run. A test should drive two overlapping searches, with the first completing last, and check that ListDataParts holds the second search's results.